Designer code for the password strength indicator control still refers to the custom controls and their style enums through the `QuameTix.Forms.Controls` namespace. The shared controls (`ReadOnlyTextBox`, `JalvirixLabel`, `JalvirixTextBoxStyle`, `JalvirixLabelStyle`) are being consolidated under the root `QuameTix` namespace across the project, and other forms are already being updated the same way. These references need to point at the consolidated location so the control compiles against the shared controls and the designer keeps opening it.

Right now the InitializeComponent of the password strength indicator builds `tb_password` as a `QuameTix.Forms.Controls.ReadOnlyTextBox` and `lbl_description` as a `QuameTix.Forms.Controls.JalvirixLabel`. It also sets their `JalvirixStyle` properties from `QuameTix.Forms.Controls.JalvirixTextBoxStyle.OEM` and `QuameTix.Forms.Controls.JalvirixLabelStyle.Small`. The same consolidation is happening in other files. The KNX HVAC form moves from a `global::QuameTix.Protocols.KNX.Internal.HVAC.JalvirixLabel` qualification to `global::QuameTix.JalvirixLabel`. The MBUS form drops `QuameTix.Controls` for `QuameTix.JalvirixLabel` and related types. So this file's fully qualified names will stop resolving once the controls live only in the root namespace.

I'll keep the fully qualified form and only change the prefix to `QuameTix.`. I won't add a using directive or write short names. Designer-generated code conventionally qualifies types, and keeping the same shape means a later regeneration by the designer changes little. Since the control's own namespace is `QuameTix.Forms.Controls.PsswdStrengthIndicator`, `QuameTix.` resolves cleanly to the root. The enum members `OEM` and `Small` keep their names. The other properties set here, such as font, colour, location, `MaxLength` and size, stay exactly as they are.

I still need to check the rest of this file and its code-behind for any remaining `Forms.Controls` references to these types. The field declarations in the designer file probably need the same requalification. Any event handler or cast in the code-behind might too. The check that matters is that the project builds and the control opens in the designer. `tb_password` should still show the OEM style, and `lbl_description` the Small style at location (0, 30).